Several test classes each carry their own copy of the same two helpers: one that generates a floor on a throwaway RoundManager, and one that ends a network session. The copies have already drifted in how they clean up. Tests should share one consistent version.

Three test classes each define a private EndSession that resets NetcodeHost and runs one EngineHost.Frame. Two classes each define a private GenerateFloor. It swaps RoundManager.Instance for an inactive one, generates the floor, then restores the previous instance. The two GenerateFloor copies differ: one destroys its temporary GameObject with Object.Destroy, the other with Object.DestroyImmediate. With the deferred destroy, the inactive RoundManager probably lingers until the end of the frame, so a later check could still find it.

I'll move both helpers into the shared fixture class as public statics and point every caller at them. For the floor helper I'll keep DestroyImmediate, since the test should leave nothing behind once it returns. The previous Instance is restored in the finally block either way. A test should pin down that RoundManager.Instance is back to its old value after generation, even when GenerateNewFloor throws, and that no temporary RoundManager object survives the call.